The Word report writer holds on to resources it no longer needs. The chart bitmap and graph control stay alive after the image is saved. Calling Dispose after a normal EndWrite tries to quit a Word instance that is already closed. Cleanup through the base writer type may also miss the Word shutdown. Writing a report should leave nothing behind and should not touch a closed Word instance.

Right now the chart method builds a `zgc` graph control and an `image` bitmap, draws the pane into the bitmap, saves it to `imagePath` and returns true. Neither object is released, so each chart leaks GDI handles and the control. I'll dispose both once the save succeeds. `EndWrite` saves the document and calls `application.Quit`, but it leaves `application` set. `Dispose` quits whenever `application` is non-null, so the normal path of EndWrite followed by Dispose calls Quit twice on the same COM object.

I'm keeping the Quit in `Dispose` rather than dropping it, because it is the only cleanup when `document.Save` throws. Clearing `application` right after a successful Quit keeps that failure path and ends the double quit. `Dispose` also becomes an override so that cleanup through the base writer reaches this code. The base class probably has to declare Dispose as virtual or abstract, and that still needs a look. Tests should check that EndWrite followed by Dispose quits Word exactly once, and that a failed Save still leads Dispose to quit Word.